The list forms built on the shared base detail form override the same set of hooks, but the hook names say little about what they do. Names like ApplyDefault, ApplyWithTarget, ApplyAlternate, CheckBeforeApply and ValidateItems in this form, and different names for the same hooks in sibling forms, hide which override handles adding, editing, copying or deleting a record. We want the grid setup, add, edit, copy, delete-check, delete and refresh hooks to have one clear, descriptive name each, used the same way in every derived form. Behaviour must not change.

Today EntityListForm overrides six hooks from BaseDetailForm. InitializeView sets up the grid columns and the sort. ApplyDefault opens an ImportDefinitionCard with no id and calls Edit(), which is an add. ApplyWithTarget calls Edit with the main grid's selected id, which is an edit. ApplyAlternate calls Create with the selected id, which is a copy. CheckBeforeApply runs the check before a delete. ValidateItems takes a list of ids and an out flag, and its own doc comment describes the per-record pass of a delete. After a successful card, each of the three card paths calls RefreshRecord with the card's id. None of these names tells a reader which operation a hook belongs to. The comments carry that meaning instead, and that should not be their job.

The sibling forms make it worse. ReportEmailForm overrides the same hooks as InitializeGrid, ProcessCurrentItem, ProcessCurrentItemWithDetails and ProcessCurrentItemChecked, and refreshes through PersistentCatalogSelect. OfferListForm uses names whose meaning is unclear. So one base hook has several names depending on which file you open. I want one vocabulary in the base class: ConfigureGrid, AddRecord, EditRecord, CopyRecord, PrepareDelete, DeleteSelected, plus RefreshAndSelect for reloading the grid and selecting a record by id. SetSortColumn, RefreshList and OnRowCellCustomDraw go with them in the other forms.

I could add the new names as wrappers and keep the old ones. That would leave two ways to override the same behaviour, and a form could override the wrong one without any warning. A straight rename is better. Because every derived method uses override, the compiler rejects any form I miss. That turns the sweep across all BaseDetailForm subclasses into a checked job, not a search-and-hope one.

In this file the bodies stay as they are. The wait cursor, the card constructor arguments taken from AgendaBrowser, the using blocks, the refresh with card.ID, and the early returns in PrepareDelete and DeleteSelected all keep their current shape. Only the override names, the base calls and the refresh call change. The one thing I still need to confirm in the base class is the mapping itself: the toolbar's add command must really reach the hook I am calling AddRecord, and likewise for edit and copy. Otherwise the new names would mislabel the hooks. I also need to check that RefreshRecord and RefreshAndSelect do the same thing, refreshing the row and selecting it, and are not two separate operations.

Other places need the same treatment. Every BaseDetailForm subclass must be renamed, including the ones not listed here. Comments that mention old names, like the OrderListView comments about DrawGridCell and the class summary that names InitializeView, need updating so they don't point at methods that no longer exist. Any place outside the subclasses that calls these protected members by name through reflection or strings needs a look, because the compiler won't catch those.

A clean build of all derived forms is the first check. Beyond that, tests should confirm that each toolbar command (add, edit, copy, delete) still reaches the matching override. They should confirm that a card reporting success causes a refresh that selects card.ID, and that a card reporting failure causes no refresh. They should confirm that DeleteSelected still stops at the first id that cannot be saved and shows only that record's message. Finally, as its summary says, an empty id list should leave processed false and return true.